When a mailbox source is loaded, each message header keeps its From and Subject but loses its To and CC recipients. The grid and the preview's recipient boxes therefore come up empty. Headers should carry the To, CC and BCC addresses so users can see who a mail went to.

The loader that builds a clsMessageHeader sets szDate, szFrom and szSubject from the values it has already read. It never copies sTo, sCC or sBCC onto the header, even though those locals are already in hand at that point. Anything that reads the header afterwards, such as the grid columns and the preview's textBox4 and textBox5, therefore sees nothing. The fix is small: assign szTO, szCC and szBCC next to szFrom in that same block. I don't want to re-read recipients later in the preview path, because the header is what the preview draws from.

In SourceTests I'll extend the "Budget" case. It will check that the header's szTO and szCC hold "alice@example.com;" and "carol@example.com;". After Preview, it will check that textBox4 and textBox5 show those same strings. That pins the trailing-semicolon format and confirms the values get from the loader all the way to the UI. BCC probably needs its own fixture before it can be asserted.